Code that works only through the ISwcServiceDependency interface cannot reach a service dependency's assigned data types. It also cannot treat the dependency as an element that can be split across project files. Both should be available through the interface, so callers no longer need to cast to SwcServiceDependency.

Right now ISwcServiceDependency only extends IIdentifiable and declares no members of its own. Anything reading or editing AssignedDataTypes has to go through the concrete SwcServiceDependency class. Related interfaces are being brought up to date in the same pass: IIncludedDataTypeSet, IPortAPIOption and INvBlockDataMapping each gain ISplittable or ISplitCarrier and expose their descriptors, and IPortPrototype gains ISplittable and a TrySetInterface method. So I'll have this interface extend ISplittable and expose AssignedDataTypes as an ICreateableListDescriptor of IRoleBasedDataTypeAssignment, documented by pointing to the class property. I'm choosing this over a helper or cast-based accessor to stay consistent with those neighbouring interfaces.

I still need to confirm that SwcServiceDependency already implements ISplittable and has an AssignedDataTypes property of exactly that descriptor type. If not, the class won't compile against the interface. Other implementers of the interface, and any mocks or fakes of it, will need the same member. A test should reach AssignedDataTypes through an ISwcServiceDependency reference, and check that the instance is ISplittable.